Moving nodes in the tree by drag and drop has problems. A node can be dropped onto one of its own descendants, which makes the hierarchy circular. When saving a move fails in the database, the error is not reported cleanly and the data may end up half-written. Deleting has a related problem: if something fails early, the wait box can stay on screen and a connection this code opened can stay open. Drops onto descendants should be refused. A failed move should leave the data unchanged and show a message. A delete should always clean up.

In the drag-over check, a move is allowed when both nodes exist, differ, and the drop target is not already the dragged node's parent. Nothing stops a drop onto a child or grandchild of the dragged node, and that would make the node its own ancestor. I will add a condition that rejects a drop target whose ancestry contains the dragged node, using `HasAsParent` on the node. I still need to confirm that this walks the full chain of parents and not only the direct parent. Checking here means the cursor never shows a move, so the save code never sees such a request. A test should try a direct child and a deeper descendant (both refused) and an unrelated node (allowed).

The move-save method opens the connection when needed and closes it in a finally block, but it has no catch, so any failure escapes to the drag handler. I will run the command inside a `SqlTransaction`, set it on the command, and commit after the execute. If the method issues more than one statement, none of them stick unless all succeed. I will follow the pattern used elsewhere in the class: a `SqlException` goes to `CMessageBox.Warning`, anything else goes to `CMessageBox.Error` with `MsgErrSave`, and the method returns. The existing finally still closes the connection. Disposing an uncommitted transaction rolls it back.

In the delete method, `mWaitBox.Start` runs before the try that owns the finally block. So a failure between starting the wait box and entering that try skips both `Connection.Close()` and `mWaitBox.Stop()`. I will move the try up so it starts before the wait box is set, and attach the finally to it. The inner catch that rethrows stays in place, and the outer SqlException handler still receives the exception.